Spawn calls across the gameplay scripts spell out a zero rotation by hand as Quaternion.Euler(0, 0, 0), and one spot writes a unit scale as new Vector3(1,1,1). The player script, enemy scripts, the shooting and grenade code, the stat-popup perks and the sacrifice altar all repeat this. It is noisy, easy to mistype, and builds the same value over and over on hot paths such as damage popups and enemy shots. I want these spawn sites to express "no rotation" and "unit scale" in Unity's idiomatic way, with no change to where or how anything appears in game.

Right now every Instantiate call for dodge particles, StatText popups, death sounds, enemy bullets, shot lights and sacrifice prizes passes Quaternion.Euler(0, 0, 0) as the rotation. The fire object parented under TraelHelper.RoomEn[i] gets its localScale set to new Vector3(1,1,1) after parenting, as the comment there explains. Functionally these are all identity values: Euler with zero angles yields the identity quaternion, and the vector is a unit scale.

The need is readability and consistency, not a bug. Quaternion.Euler(0,0,0) makes a reader wonder whether the zeros are placeholders for some intended angle, and it does the Euler conversion each call. These calls sit in frequently hit code, like the damage branch where hp drops by st2.dam times berserk and a popup spawns, or each EnShoot shot, which spawns three objects. Quaternion.identity and Vector3.one say exactly what is meant and are the constants Unity provides for this.

I could instead drop the rotation argument entirely and use the Instantiate overload that takes only the original, but that keeps the prefab's rotation rather than forcing identity. That is a behavioural change if any prefab, such as StatText or a bullet, has a non-zero authored rotation, so I keep the explicit rotation and only swap the expression. Similarly I leave the positions alone. Several build a new Vector3 from transform.position's own x, y and z, which could be just transform.position. Others pin y to -5.5f or -5.9f, and that height is deliberate. Folding those in would widen the change beyond its purpose.

Edge cases are minimal because the values are numerically the same. The Vector3.one swap on the fire object happens after setting the parent, so ordering relative to parenting is unchanged and the local scale still ends up as unit. I should not touch oddities nearby, such as UnityEngine.Random.Range(1,1) in the damage math. That call always returns 1 with the int overload, and the hunk only changes rotation arguments around it.

The same pattern lives in other scripts: SacrificeScr prize drops, enscr death sounds, PerksPlus and AtkPlus popups, EnShoot's light, bullet and sound, and grenadeScr's bullet. All of them should move together so the codebase has one convention. EnShoot uses the generic UnityEngine.Object.Instantiate<GameObject> form with float literals, and Quaternion.identity fits there unchanged. Further scripts probably carry the same idiom too and still need a look so none are missed.

For verification, there is nothing new to assert beyond equivalence. A simple edit-mode test could check that Quaternion.Euler(0,0,0) equals Quaternion.identity and that spawned StatText and bullet instances come out with identity rotation. In play, I would confirm that popups, dodge particles, enemy shots and prize drops still appear upright at the same spots. I would also check that the parented fire keeps its unit local scale at local position (-0.15, 1, 45000).